The lottery screen's item press, hold and release handlers are never reached through the UI-event-to-script binding. This happens because they are not registered under a name the binding mechanism can find. Tapping, holding and releasing a lottery item should work again. The detail panel should open and close as intended, the same way other screens' click handlers are now reachable.

In GUILottery, the item interaction is handled by three private methods: OnClickItemPress, OnClickItemHold and OnClickItemRelease. Each takes a MonoToScriptBase parameter. Hold sets m_uiData.LotteryDetailPanel_Active to true and can play LotteryDetailPanelAni. Release sets it back to false. Press clears the selection through UpdateSelectObj. Other GUIBase screens are being tagged the same way, for example GUIRecharge, GUIActivity and GUISignIn. That suggests the dispatch now looks handlers up by MonoToScriptFunAttribute, not by method name alone, so untagged handlers probably no longer fire.

I tag each handler with MonoToScriptFunAttribute, using a "ClassName.MethodName" string: "GUILottery.OnClickItemPress", "GUILottery.OnClickItemHold" and "GUILottery.OnClickItemRelease". I leave the method bodies as they are. The strings have to match what the prefabs or event bindings reference exactly, so I still need to check those bindings. A test should confirm that press, hold and release resolve by their attribute names, and that hold followed by release toggles the detail panel.